In the tombstone code, the layout data provider is assigned through explicit casts to ITombstoneLayoutDataProvider that the compiler doesn't need. The same redundant casts appear in the link and picture helpers. They add noise and hide the real types. Remove them without changing behavior.

The code picks a layout provider based on whether the tombstone's local path is a PowerPoint file. If it is, it builds an AsposeTombstoneLayoutDataProvider; otherwise it builds a CompoundFileBinaryTombstoneLayoutDataProvider. Each construction is wrapped in a cast to ITombstoneLayoutDataProvider. The variable is already declared with that interface type, and both classes probably implement it, so an implicit upcast works. The cast adds nothing, and there is no runtime check that could fail. Taking it out leaves the same object in the variable, and GetHeaderNamesPerSlide behaves as before.

I'm removing the matching casts elsewhere too: IExcelPptLinkerAction in the link update code and PuFilePath in the picture helper. The pivot comment that says the casts throw and are caught also needs fixing. For those, I should confirm the declared types already expose Shape, ExcelPptLinker and FilePath. If they don't, a cast that does a real check would be lost. The build is the main check here. Existing tests that cover provider selection for PowerPoint and non-PowerPoint files should keep passing unchanged.